Several error dialogs pass more values to String.Format than their format strings use. The exception object is handed in as an extra argument and then silently ignored. That misleads readers and trips static analysis warnings. The calls should pass only what the message actually shows, and the wording users see should stay the same.

In this file, two error paths call HelperDialog.ErrorDialog with a String.Format. One is in the service completion handler, using the literal "ERROR: {0}". The other is in a catch block, using Resources.GENERAL_ERROR. Both pass the exception message and then the exception object itself as a second argument. The literal has only {0}, so the exception is dropped and the output is just the message. For GENERAL_ERROR I can't tell from here whether the resource text refers to {1}. I need to check it before dropping the argument, because if it does, removing the argument would throw a FormatException at runtime.

The fix is to pass only the message. I don't want to add a {1} to the format. Dumping exception text into a user dialog isn't wanted, and the exception is already logged: the completion handler sends it to Logger.Add. The same cleanup applies to the matching calls in the controls file, and this is a good moment to tidy other redundant String.Format uses too. A test should confirm that both dialogs still show exactly the message text.